In battle, fighters walk up to an enemy and then stand there forever: the Attack state does nothing, so no damage is ever dealt. Ranged bullets never travel, and a fighter's cached position is never refreshed, so it stays stale while units move. Fighters also start walking during setup, before both sides are in place. Fighters should attack at their attack speed, with ranged hits landing when the bullet arrives and melee hits landing at once. Combat should start only once both sides are ready.

Today the fighter's init restores HP, builds the states and goes straight into Walk. Idle's Update is empty. The per-frame Update only forwards to mState.Update. mFighterPosDirty is cleared at init, and nothing in this Update sets it again, so the cached position from GetPosition probably never refreshes. mBullet is never ticked here, which is probably why ranged shots never arrive, though I should check whether anything else drives it. Attack.Update is empty, so a fighter that reaches Attack never hurts anyone.

I'll start fighters in Idle and have Idle move to Walk on its first Update. At that point the other side exists too, so Walk's target search has something to find. Having Walk cope with an empty field would spread that special case across the other states. Each frame, Update will mark the position dirty and tick the bullet after the state. Attack will first re-check FindTarget and drop back to Walk if the target is gone. It then counts mCD down by Time.deltaTime. When the cooldown runs out, it resets mCD to 1 / GetAttackSpeed(), stops moving, faces the target and plays "Attack". A ranged fighter then starts the bullet with OnHurt as its landing callback, and a melee fighter calls OnHurt directly.

Edge cases: I need to confirm where mCD is initialised on entering Attack, and what happens if GetAttackSpeed returns zero. I also need to check that mBullet exists for every ranged fighter. Tests should cover these points:
- The first update goes from Idle to Walk.
- Hits land at the attack-speed interval.
- A ranged hit applies only when the bullet lands.
- A lost target returns the fighter to Walk.
- Positions track movement frame to frame.